Deleting a point that is the corner of only one triangle, so that it has just two neighbours, leaves that triangle in the model. This happens whether the point is deleted alone or as part of a set. The triangle should leave with the point. Re-reading feature codes, as a delete does, should give the same line strings as reading them once.

Today `RemovePoint` and `RemovePoints` gather the neighbours of the deleted point and the triangles around it. When fewer than three neighbours remain, they return before re-meshing. The step that drops the old triangles from `Triangles` comes after the mesher runs, so an early return skips it. In the single-point path, `point.Triangles` is also cleared only after that check. So the point keeps its triangle list and the model is unchanged. The fix is to remove the old triangles first, and in `RemovePoint` to cut the point loose, before the neighbour count is checked. With two neighbours the hole then stays open, which is right because there is nothing to re-mesh. I prefer this to a separate cleanup branch inside the early return, which would duplicate the removal loop. The comments beside the check need to match the new behaviour.

The test uses `Plane()`. It deletes a one-triangle corner through `RemovePoint`, then another through `RemovePoints`, and asserts that `Triangles.Count` is 6. Because a delete re-reads feature codes, the fence test calls `InterpretFeatures` a second time and checks that the FN strings are not duplicated. That probably needs the feature interpretation to reset its earlier strings, and that part still needs a look.